The combat tests get into fights by calling game code directly. They call JsonSlot_Pve.StartPveGame for a PVE stage and JsonSlot_Combat.PrepareCombat for a PVP rival. To leave, they call GUIHUDFight.instance.BackToMainState. None of this checks that a player can actually reach or leave a fight through the UI: the HUD buttons, the PVE and PVP windows and their slot lists, the summary screen and the close buttons. The tests should enter and leave combat the way a player does, clicking through those screens. They should also check that the windows list the expected stages and rivals, so broken wiring in the UI gets caught.

Today PveStageIsEnteredAndATroopOfItsBarrackDispatched logs in and calls JsonSlot_Pve.StartPveGame(1, 1, 0). The comment says this is what the PVE window's attack button does, but nothing proves it. EnterPvpCombat reads rival 0 from the role data and calls JsonSlot_Combat.PrepareCombat with that rival's rivalRoleDBID. BackToCity calls GUIHUDFight.instance.BackToMainState and then waits for MainState. So the tests exercise the server round trip and the fight state, but they skip the HUD, the PVE and PVP windows and the summary menu. If a button lost its handler, or a window built the wrong slots, every test would still pass.

For PVE, I click GUIHUD's m_AcademyButton and then run one frame. Windows wire their buttons in Start, which only runs on the first frame, so clicking before that would do nothing. After the frame I take the GUIPVE singleton. Its stage slots are clones of m_SlotRefObj, sitting under the same parent and named with the template's name plus a suffix. I collect them with a small helper that maps each suffix to its tk2dUIItem. I then assert that the suffixes are "0" through "7", so chapter 1's listing is pinned. I click slot "1", then m_BoxOKButton. The existing assertion that m_PVETemplete.GUID equals 1 then ties slot "1" to the stage that loads.

The helper reads the clones' names instead of looking up something like a stage list on the window, because names are what the window itself produces. It has to skip the template transform itself, and skip any sibling that doesn't start with the template's name. Dictionary.Add would throw on a duplicate name, and I'm fine with that, because duplicate slots would be a real fault.

For PVP I click m_AttackButton, run a frame, and read GUIPVP's slots. I expect exactly one rival, keyed by rival.rivalRoleDBID as a string, because the login fixture probably gives a single rival. I click that slot, then m_BoxPreviewButton. The existing checks on combatMode and defRoleDBID stay as they are.

Leaving is the tricky part, because tests end in different states. If combat data still exists and the summary menu isn't showing, the fight is still on, so I call EndCombat, which presses the end-battle button and confirms. Then I wait until either the combat data is null or a click on m_CSMBackToMapMenuButton succeeds. That covers both a summary that appears a little later and the case where an unfought fight already quit. Either path should open the PVE or PVP window. I run one more frame so that window's Start runs. Then I click the PVE window's close button if that window is active, and the PVP window's otherwise, and wait for MainState.

The tests need to pin down the stage slot names, the single rival slot, the GUID and defender that result from the clicks, and that every exit path reaches MainState through the close buttons. The RunUntil(() => false, 1) calls return false on purpose; they only step a frame, so I don't assert on them. No other code needs to change, assuming the HUD and window fields I use are accessible from the tests. That still needs a look.